In the fiscal note (NotaFiscal) window, clicking "new item", "new payment" or "apportion" on a note that has never been saved starts working against note code 0. Items and payments end up linked to no real note, and apportioning has nothing to act on. These actions should first make sure the note exists in the database, and should stop if saving it fails.

Today btnNovoItem_Click and btnNovoPagamento_Click build a new NotaFiscal.Item or NotaFiscal.Pagamento with RegistroNotaFiscal taken straight from NotaFiscal.CodigoNotaFiscal and open the editor. For a fresh note that value is 0, so the child record points at a note that does not exist. btnRatear_Click asks for the value to apportion and opens NotaFiscalRateioWindow on the same unsaved note. The cause is the same each time: nothing forces the header to be persisted before child data is created.

The window already has Gravar, which returns a bool, so I guard each of the three handlers. If CodigoNotaFiscal is 0 and Gravar() fails, I return. Otherwise I carry on, and for item and payment I read CodigoNotaFiscal after the save, so the new record gets the real code. I keep the check at the top of each handler rather than disabling the buttons, because the user can then still click them and gets validation feedback from Gravar. I am assuming Gravar fills in CodigoNotaFiscal on success; that still needs a look. Editing existing items or payments is left alone, since those only come from a note that already has rows. A test should check three things: a new item or payment on an unsaved note ends up with a nonzero RegistroNotaFiscal, a failed save opens nothing, and an already-saved note is not saved again.